In the connectors puzzle, joining one matching pair seems to complete the level even when another connector on another block is still unjoined. The level should count as complete, and progress should be saved, only once every connector has been joined.

The scene setup adds a third block, BlockC, to the usual connectors level. It carries one SQUARE connector that has no partner. When DotA is dragged onto DotB, the joined pair should vanish, so BlockA is gone. The level must stay unfinished, though, because SquareC is still waiting. My suspicion is that the completion check runs whenever a pair is consumed and does not ask whether any connectors remain. I still need to read how the solution manager decides this and fix it there. The fix should count the connectors that remain rather than special-case the single-pair levels.

The test should pin down three things after the join and a few seconds of run time: BlockA is destroyed, SolutionManager.isLevelComplete is false, and "level_progress" in PlayerPrefs is still 0. The last check catches any early save of progress as well as the flag itself.